When the diary is hidden, closing the main calendar dialog can delete a day's existing diary file. This happens on Mono, which validates the empty, hidden diary box on close. Closing with the diary hidden should leave diary files on disk untouched.

WriteDiary takes whatever is in txtDiary and writes it to the day's file under the Diary folder. An empty text removes the file instead, so that ReadDiary later shows an empty diary. This assumes the box holds the day's diary, and that is only true while Settings.Instance.DiaryVisible is on, because ReadDiary only runs then. With the diary hidden the box stays empty. Mono validates child controls while the form closes, even hidden ones, so txtDiary's validation fires, WriteDiary sees empty text and deletes a real file.

I could try to stop validation on close, but that depends on platform behaviour. It is simpler and more robust to have WriteDiary return early when the diary is not visible. When the box is not tied to a file, it has nothing to write.

The existing test already covers save, mark and delete-on-clear. I'll extend it: keep the frmMain from StartProgram, hide the diary, write "晴れ" to the file, and reopen the dialog owned by that form. Then call ValidateChildren to act like Mono, raise OnFormClosed, and assert that the file still holds "晴れ".